Several fields of the loaded dataset and its related types have opaque short names like ftm, fti, gyr, ftl, hbo and hbn, so nobody can tell what they hold. They should get descriptive names, and every place that reads them has to keep working the same way.

The "SnapshotFiles" one-way binding gives the view the file path of each snapshot that was asked to load. It does this by reading loadedDataset.ftm.rawArrayUnsafe and taking filePath from each entry. The collection is a TypedIndexArray of ScheduleCaching.SnapshotToLoad, and the name ftm says nothing about that. The rename of ftm to snapshotsToLoad on LoadedDataset is happening together with fti becoming snapshotId, gyr becoming snapshotName, ftl becoming errorsBySnapshotId, and the unified schedule fields becoming calendars and virtualNetwork. Once that lands, this binding stops compiling, so it has to follow. The binding keeps its name, its projection and its string[] result, so the view sees nothing different.

I rename rather than add alias properties, because aliases would leave the opaque names in place and split readers across two spellings. Other readers need the same update: the snapshot-index mapper, the Excel export, mergeDataErrors callers and the tests. The existing loader tests should still pin down snapshot ids 1, 2, 3 and the project name fields under the new names.